When connecting a console fails partway with an exception, the connect routine still reports success, which leaves the caller believing the console is connected. A connection left in a bad state is also not released before a reconnect, and after an error in the heartbeat handling the heartbeat can stay stopped. Failures should be reported as failures, and the connection should recover cleanly.

Today connectConsole catches any exception in the connect phase, logs it through logError, and falls through to return 1. The doc comment even admits this. Callers then treat a half-opened console as connected. I want the catch to return -2, the same code already used when a MIDI device cannot be created or started. If connStatus already reads Connected at that point, I call disconnectConsole so the devices are not left held. The doc comment needs updating to match.

The pre-connect cleanup only disconnects when the status is Connected. A Bad status can probably still hold open devices, so that case should go through disconnectConsole before the device loops too. In the heartbeat-related catch near the end of the file, I re-enable heartBeat when it is non-null, so one exception does not stop monitoring for good. Whoever enables it normally still needs a look.

Tests should check three things:
- an exception while connecting returns -2 and releases the devices;
- reconnecting from Bad succeeds;
- the heartbeat timer is enabled again after its handler throws.